The pen and brush types used across the drawing code have unreadable names (zFnZ, z7fZ), and so does a string builder type. That makes every drawing routine hard to read and review. These types should carry descriptive names everywhere they are used, and drawing behaviour must not change.

In this selection-painting routine, the selected items are outlined with a grey pen of width 3 and a null brush. The previous pen and brush are saved so they can be restored later. The types holding these values are zFnZ and z7fZ, which say nothing about what they are. The device-context class zzhZ returns the same types from SelectPen, SelectBrush and the Create*Pen and CreateBrush factories. So the fix is a plain rename to LinePen and FillBrush, applied through the type definitions and every caller. That includes the SVG writer, which also renames zkBZ to TextBuilder, and the chart shape helpers.

Local `var` would hide the names at each call site, but it would leave the types themselves opaque. The rename is cheaper to review because only type names change. Constructor arguments, colours and widths stay as they are. The files not listed here still need a check for leftover references to the old names. The existing drawing tests should pass unchanged, and a full build confirms that no reference was missed.